When updating document attributes and the new document number already exists in the session, or when any exception is caught, the error window appears but processing carries on anyway. The same happens when "Create new Part" is chosen without the second dialog's attributes. Processing should stop cleanly after an error instead of continuing into further updates or crashing.

Right now, when sNewItemNumber is already a key in basePartItfsInSessionByItemNumber, the code shows "Document attributes could not be updated. Document number already exists in session." and then falls out of the if/else. Whatever follows that block still runs. The catch block behaves the same way: it shows the exception with MessageWindow.ShowErrorWindow and then lets execution continue past the try. That probably leads to partial updates or a second failure after the user has already been told it failed. Returning right after each error message is the smallest fix. The finally block still runs on return, so any cleanup there is kept.

The corresponding-part branch reads formAttributesAndControlsSecondDialog.Keys whenever the value is "Create new Part". If that dictionary is null, this throws. I'm adding a null check to that condition. With a null dictionary, the code skips part creation and does not throw, and correspondingPart probably stays null. I still need to check that later code handles a null correspondingPart. Tests should cover three things. A duplicate item number must stop the flow with no further updates. A thrown exception must cause no work after the catch, while the finally block still runs. A null second-dialog dictionary must not throw.